The video properties control works, but its code is hard to read and review. Locals carry meaningless names like num, num2, val, each reused for different things across the paint, hit-test and mouse handlers. Sizes are written in hex, and there are redundant casts and wordy point construction. Before anyone changes how the close button or the sliders behave, I want this code tidied so each value's meaning is clear from its name and literals read naturally. Nothing the user sees or the events report should change: same layout, same hit areas, same percentages.

Right now the control computes the right edge of the background rectangle, backRect.X plus backRect.Width, in three places. It does this in the paint handler, in updateStates and in OnMouseDown. It calls the result num in one place and val in the others. That value anchors the close button to the control's right edge: the button's X is Width minus that edge plus closeRect.X. The existing comment in the paint handler even explains the arithmetic using "num", which tells the reader nothing. The slider handlers in OnMouseMove and OnMouseDown each compute an offset along a bar as e.X minus the bar's X plus backRect.X, then divide by the bar's width. They use num, num2, num3 and num4 in an order that differs between the two methods, so the names carry no meaning and can mislead.

I want every name to say what its value is. The right-edge value becomes backRight everywhere, and I'll update the paint comment to match. The bar offset becomes x in each branch, the name the contrast branch in OnMouseMove already uses. Each slider branch is its own block and they are siblings, so declaring x in each is legal C#. I still need to confirm there is no x or backRight local in an enclosing scope of these methods, because C# rejects a nested local that shadows an outer one.

Alongside the renames I'll remove noise that changes nothing. The (double) cast on the bar width is redundant because x is already a double, so double divided by int promotes to double and gives the same fraction. The (int) cast around Width minus the right edge wraps an expression that is already int. The font size written as (float)(11) becomes 11, which converts implicitly to the float em-size parameter, so the same constructor runs with GraphicsUnit.Pixel. The designer size 0x174 by 0x7c is 372 by 124, and decimal matches the 372 the paint comment already quotes. In OnMouseMove, building a new Point field by field from e.X and e.Y is the same as passing e.Location to updateStates.

I considered going further and pulling the repeated hit-test and slider math into helpers, since the code suggests it. The close-button test is written out twice, and the slider update appears eight times with small differences. For example, the OnMouseDown versions also set the matching change flag, and the OnMouseMove versions do not. Folding those together is a behavioural refactor that needs its own review. This pass is limited to renames and equivalent rewrites, so each change can be checked by eye as a no-op.

I'm not fixing anything that looks odd along the way. The strict bounds on the hit tests, the one-pixel-wider background, and the close-button path that hides without clearing drag flags are documented in the comments and stay exactly as they are. The name string passed through NativeGuard.DecodeString is also untouched.

No other file needs to change, since only private locals and literals are affected and no member signatures change. If tests exist or get added, they should pin the observable behaviour so the refactor is proven neutral. The default size should stay 372 by 124. A click exactly on a close-button edge should count as outside, and one inside should hide the control. A drag at a known X on each bar should produce the expected percentage and raise the matching event. The font should stay 11 pixels regardless of DPI.